Uploading a file to the device over HTTP PUT corrupts anything that is not plain text. Bytes such as 0xff, 0xfe, 0x00 or 0x80 come out altered on the device. Uploads should arrive byte-for-byte as sent, so binary files and non-UTF-8 configs survive the trip.

Right now the PUT handler wraps the request InputStream in a StreamReader using context.Request.ContentEncoding. It reads the whole body into a string and writes it to the temp file with File.WriteAllText before calling _rapi.CopyFileToDevice. That decodes and then re-encodes the body, so invalid sequences get replaced and multibyte output can be introduced. The file on the device differs from what the client sent. Fixing the encoding choice would not help, because File.WriteAllText would still re-encode the string as UTF-8. The body should never be treated as text. I'll create the temp file with File.Create inside a using block and CopyTo the input stream straight into it. With the reader gone, its Close call goes too.

While here, the early return when _rapi is not connected leaves the temp file behind and the input open. I'll close the input and delete tmpFilename on that path as well. The server test helper must send the request as Latin-1 (code page 28591) so each char becomes one byte. A test should then PUT 0xff 0xfe 0x00 0x80 and check that exactly those four bytes land on the device.